When a user moves from one nomination's details page straight to another nomination's details (for example through a link while the page stays mounted), the page keeps showing the first nomination's data and breadcrumb. It should reload and show the newly selected nomination, with its breadcrumb, assignee selection and error state reset.

The component loads its data in GetDataAsync, which sets _loading, calls StateHasChanged and fetches _orgService.Api.ContractNomination[NominationNumber]. The breadcrumb trail ending in the nomination number is probably set up once during initialization. The other lifecycle method I'm working in, the one that re-checks the comments and history permissions, calls StateHasChanged but never fetches again. Blazor reuses the same component instance when only the route parameter changes, so initialization doesn't run again. That is why the old nomination stays on screen.

I'll record which NominationNumber was last fetched in a new field, set in GetDataAsync just before the fetch. In that permission-checking method I compare it with the current parameter. If a load has already happened and the number differs, I rebuild _breadCrumbs (Home, Nominations, the new number), clear _selectedAssignee and _assigneeErrorMessage, and call GetDataAsync. The null check stops a second fetch on first render, when the normal load path still owns the request. I'm not refetching on every parameter set because that would reload on unrelated re-renders. A test should navigate between two nomination numbers and check that the data and breadcrumb update, and that the first load fetches only once.